The accounting-entry mapping, like the progress windows, is cluttered with casts the compiler does not need, such as forcing the EC_Sens comparison literals to short. These should go so the code reads plainly, without changing how credit and debit amounts are computed.

Today the mapping sets CreditAmount to EC_Montant when EC_Sens equals (short)1 and EC_Montant is not null, and otherwise to 0. DebitAmount works the same way with (short)0. EC_Sens is probably a short or a nullable short. Either way, the C# comparison with a plain int literal widens the field, including the lifted form for nullable, so dropping the casts keeps the same result. The same tidy-up is happening in the progress windows, where delegate, object and double casts on lambdas and assignments are going away. I'm only touching the two literals here. The EC_Echeance ternary and the decimal casts on EC_Montant stay as they are, since those casts do real work.

A test should confirm the behaviour is unchanged. Sens 1 with an amount fills only the credit. Sens 0 fills only the debit. A null EC_Montant gives 0 on both sides. Any other Sens value leaves both amounts at 0. This case is worth checking because the mapping treats it silently.